The static `type` field on CTSchema is declared but never initialized, so it stays null. The same gap exists on many sibling schema interfaces. Any Factory create, parse or cast that relies on this schema type fails. Each interface should expose a usable SchemaType for its own class.

Today CTSchema declares `public static readonly SchemaType type;` with no initializer. Because the field is static readonly, nothing else can assign it after type initialization, so it is always null. Factory code that hands this type to the loader gets null and fails. The sibling interfaces have the same empty declaration: CTSheetProtection, STFontId, SstDocument, CTComments, the VML shapes and others. Several of their comments, such as those on STFontId and STFillId, say factory calls fail when `type` is null.

The fix is an inline initializer that asks `XmlBeans.typeForClass` for the SchemaType of the interface itself. I cast `typeof(CTSchema)` to `java.lang.Class` so each field resolves from its own class. I prefer that to a shared lookup table because each interface stays self-contained. Where `type` hides an inherited field, as in CTBookmarkRange with `new`, the hiding field also needs its own class so it does not resolve to the base type. A test should confirm that `CTSchema.type` is non-null and that a Factory create round-trips to an instance of CTSchema. The same check should run for the other interfaces.